The project has renamed its Nako-branded types, settings and licence classes to Lanvatia. Its global helpers (message boxes, the licence server handle) are also no longer reached through the CGlobal wrapper from IXLEVEX_Library. The auto-update class still uses the old names everywhere: the server-source setting, the FTP client, the licence object and CGlobal.g_GlobalData. It no longer compiles against the rest of the solution. I want the auto-updater building again against the renamed pieces, with the same behaviour and the same messages shown to users.

Today this class reaches every dialog through CGlobal.g_GlobalData: the error when the Nako 2 updater cannot be refreshed, the yes/no prompt after a download, the invalid-licence and "can not connect" warnings, and the FTP connection failure. It branches on CSetting.AutoUpdate_FromNakoServer to decide whether to ask the licence server for the newest release and whether to download over FTP. It builds its FTP client as a NakoFTP inside GetFTP, and it creates a CNakoLicence to get the client key it passes to GetNewestNako2Release and GetNewestUpdaterRelease. Every one of those names except the two licence service methods is now out of date.

Elsewhere in the solution the Nako-prefixed types, tables and settings have been renamed to Lanvatia. The global helpers now live in a class named g_GlobalData under IXLEVEX.Class.Global, with static members that include LicenseServer and, probably, ShowMessageBox and ShowMessageBoxYesNo. So the CGlobal wrapper and the IXLEVEX_Library using that supplied it have nothing left to point at. The cause is plain: this file did not follow the rename.

The fix is mechanical. CSetting.AutoUpdate_FromNakoServer becomes AutoUpdate_FromLanvatiaServer in GetNako2Update, in the updater download path, and in both version checks. NakoFTP becomes LanvatiaFTP in GetFTP's return type, in its construction, and in the DownloadFile local. CNakoLicence becomes CLanvatiaLicence. Every CGlobal.g_GlobalData call drops the CGlobal prefix, and the IXLEVEX_Library using goes.

I could keep a thin CGlobal shim that forwards to the new class. That would leave two paths to the same state, though, and the other changed files call the helpers directly as Class.Global.g_GlobalData rather than through a wrapper. Calling g_GlobalData straight away matches that. I still need to check how the bare name g_GlobalData resolves in this namespace, IXLEVEX_AutoUpdate.classes. It probably needs a using directive elsewhere in the file or a project reference, and I should confirm that it does not collide with another symbol of the same name.

Several things deliberately stay as they are. The text users see still says "Nako Update Error", "NAKO" and "NAKO 2". The FTP folder names "Ixlevex" and "Updater" are unchanged. So are the licence service methods GetNewestNako2Release and GetNewestUpdaterRelease, the "ERR" sentinel check, and the method name GetNako2Update. Renaming the service methods would break the web service contract. Changing the folder names would point the download at directories on the server that may not exist. The FTP call sequence stays the same: ChangeDir, OpenDownload to CSetting.AutoUpdate_SaveToLocation, then the FileSize progress report. The ftp != null handling after GetFTP is also unchanged, since GetFTP still returns null after showing its message when the connection fails. I also need to confirm that LanvatiaFTP keeps the same constructor shape (server, port, user, password) and the same ChangeDir, OpenDownload and FileSize members. Otherwise the rename compiles in name only.

Other files that read the server-source setting or use the old FTP and licence types need the same treatment. I should search for any remaining CGlobal. or Nako-prefixed type references before I build. For tests, the most useful pins are that the project compiles and that the version checks keep their behaviour. With the server setting off, CheckForAutoUpdateRequired should not call the licence server. With it on, a failure to reach the server should show the connection message and return false. I can add a test on GetFTP returning null when no server is reachable, if the test setup allows the message box to be suppressed.